When SQL formatting or a profile switch fails in the VelvoTec toolbar commands, nothing happens. The exception is caught and silently discarded, so users get no sign that anything went wrong. They should see an error message that explains what failed and why.

Two command handlers in this class wrap their work in try/catch with an empty catch (Exception) block. The first builds a FormatSQLFromViewHost and calls formatProfile. The second calls ToolbarState.NotifyProfileChanged and UpdateCheckedStates. If either throws, the user clicks and sees nothing at all. That is worse than an error message, because they may assume the SQL was formatted or the profile was switched. I will keep the catch-all so a failure still cannot escape the command handler into the host. I will bind the exception and show a WPF MessageBox with MessageBoxButton.OK and MessageBoxImage.Error, titled "VelvoTec Error".

Each message names the operation that failed: "Error formatting SQL: " or "Error switching profile: ", followed by ex.Message. Rethrowing or logging quietly are the other choices the code suggests, but neither tells the user anything. I need to confirm that System.Windows is imported in this file so MessageBox, MessageBoxButton and MessageBoxImage resolve to the WPF types. These handlers are hard to unit-test, so I will check by hand that a forced failure in each one now shows the dialog.